Random material drops in the item manager are hardcoded to nine material types. When a material type is added to or removed from cMaterial, daily quests, normal monster drops and the random-material helper stop matching. The drop logic should follow the actual set of materials automatically.

Right now the daily-quest branch and the general fallback branch each loop over indices 0 to 8. They add each cast cMaterial.eType to vMonsterMaterialList and sum mMaterialRarity[i] into vMaxRarity. GetRandomMaterial calls Random.Range(0, 9), and its comment notes that the exclusive upper bound gives types 0 to 8 to match those loops. All three places depend on the same literal 9. If the enum grows, new materials never drop. If it shrinks, the cast yields invalid enum values and the rarity lookup may read past real data.

The enum has a trailing numMaterials count member, so I'll use (int)cMaterial.eType.numMaterials in all three places rather than a local constant that could drift again. This assumes mMaterialRarity has at least that many entries and that numMaterials stays last in the enum, which I still need to check. The comment about types 0 to 8 also needs updating. A test should check that every valid type can come back from GetRandomMaterial, that numMaterials itself never does, and that vMaxRarity equals the sum of all rarities.